The code inside our `Namespace` blocks is indented one level deeper than it needs to be. Every class and module sits one step in, even though each file holds only a single namespace and the `#Region` lines already start at the left margin. The result is wasted width on long lines, region markers that don't line up with the code they group, and a layout that doesn't match how the other files are being laid out. I want namespace bodies to start at the left margin in this file, the same way as elsewhere. Nothing about what the forms do should change.

This file declares `Namespace Global.H2` and holds three regions. The first has `PrmForm`, a grid of item names and values that copies the edited values back into `sdicPrm` on OK unless `view` is set. The second has `ListForm`, which returns the selected integer keys in list order and an empty array on cancel. The third has the `FormParts` module, whose `Open` adds OK and キャンセル buttons, shows the form modally and returns whether it was closed with OK. Every declaration inside the namespace is indented one level. The `#Region` and `#End Region` lines sit at column zero, so the region markers and the code they enclose don't line up.

The need is purely about layout. The namespace wrapper carries no structure that the indent helps the reader with, because each file has exactly one namespace, opened at the top and closed at the bottom. The extra level pushes already long lines further right. The `DataGridView` initializer with its continuation line and the `ListView` initializer are the worst cases. I'm taking one level out of everything between `Namespace` and `End Namespace`. Classes, modules and their comments start at the left margin, and members step in from there.

The code suggests two other options. One is to indent the `#Region` directives to match the code, but that keeps the wasted level and only moves the mismatch around. The other is to drop the `Namespace` blocks and lean on the project's root namespace. I'm not doing that, because the explicit `Global.H2` form pins the namespace down, and callers elsewhere use `PrmForm.Run` by name. Keeping the declaration and changing only whitespace is the choice that cannot change meaning.

A few details need care. The continuation line of the `m_Grid` initializer has to keep its position relative to its first line, one step in from the `Private ReadOnly` declaration. The multi-line `With` blocks, the `For Each` loops and the `Using` blocks each shift left by exactly one level, with no internal reflow. The Japanese comments and strings such as "項目", "値", "キー" and "名称" must come through byte-for-byte unchanged, so I need to watch the file's encoding when saving. The LINQ query in `ListForm.Run` stays on one line. The blank lines between regions stay where they are.

The same reindent belongs in the sibling files that wrap their classes the same way. That includes the `H2.Sekisan` classes such as `VB6_Kihon` and `VB6_Innsatu`, the `H2.Kihon` `VB6_KikaiSetubi`, and `WebKensetuBukka` under `H2Classes.WebKen`. Doing them together keeps the layout uniform. Any other files in the project that still indent under a namespace still need a look. So does any editor or formatter setting that would push the indent back on the next save.

Since this is whitespace only, the thing to pin down is that nothing else moved. A comparison that ignores whitespace should come out empty. The project should still compile. The existing paths should behave exactly as before: `PrmForm.Run` writes edited values back only when not in view mode, `ListForm.Run` returns an empty array on cancel, and `FormParts.Open` returns True only for OK. If there are tests around `Calc_HasuuSyori` or the parameter forms, they should pass without any edits.